The statistics pop-up on the saved-chart view has room for only four data series. Logs with a fifth series, such as an OR4000T file with four temperature channels plus Ambient, cannot show all their figures. The fifth series' name and figures overwrite the fourth series' row, so the C4 Temperature statistics disappear. The Copy button also leaves the fifth series out of the clipboard text. Every series in the log should get its own row in the pop-up, and Copy should include that row, so that users see and export complete statistics.

The statistics flyout is a fixed grid of DevExpress LabelControls laid out in `tableLayoutPanelAnalyze`. It has five rows and seven columns. Each data row is a series: its name sits in column 0 (`lblStatN1`) and its figures in columns 1–6 (`lblStatN2`…`lblStatN7`). The code behind fills rows through `labelSeriesControlMapper`. Entries 1, 2 and 3 point at `lblStat31`, `lblStat41` and `lblStat51`, and entry 4 also points at `lblStat51`. Any log with a fifth series therefore writes its figures into the same row as the fourth, and the last one written wins. The designer has no sixth row at all, so there is nowhere correct for entry 4 to point.

Building rows in code at runtime would be the more general fix, but every other row is a hand-laid designer control with fixed names that the copy handler and the tests reach by name. Mixing in dynamic labels would break that pattern for one extra row. I will add a sixth grid row in the designer. It gets `lblStat61` through `lblStat67`, styled exactly like the existing rows: Segoe UI 9, transparent background, `Dock.Fill`, and 3,2,3,2 margins. The first cell is near-aligned with placeholder text "Reflectance", and the six figure cells are centred with default text "0.00". Their X positions and widths follow the existing column edges at 3, 104, 198, 292, 386, 464 and 550. This keeps the new figures under their headers.

The grid uses percent row styles. Adding a sixth 20% row rescales all rows to about a sixth each, so I raise `RowCount` to 6 and add the style. I also grow the table height from 122 to 146, which is roughly one more row's worth. Otherwise the existing rows get squeezed. Both containers grow by the same 24 pixels: `flyoutPanelAnalysis` goes from 144 to 168 and `flyoutPanel1` from 174 to 198. The 30-pixel bottom padding of `flyoutPanel1` for the Copy button panel stays as it is. The new labels need fields in the designer's declarations file. The new row sits at Y 122 with labels 22 high.

Outside the designer, `labelSeriesControlMapper[4]` must point at `lblStat61` instead of `lblStat51`. The Copy handler, `flyoutPanel1_ButtonClick`, currently appends rows only for series 0–3 when each is `Visible`. It needs a matching branch that appends `lblStat61`…`lblStat67` when `Series[4]` is visible, and its summary comment should say 0–4. While I'm in that code, the check that makes `Series[3]` visible tests `hasEmiss & 128` twice. It probably should test the emissivity and reflectance flags for that channel separately, and I'll correct it too. For logs with fewer than five series, I still need to check how the existing rows behave when their series is absent. The new row should behave the same way. The clipboard text is already gated on `Visible`, so it won't export a stale row.

The runtime text replaces the "Reflectance" placeholder, so the placeholder only matters in the designer. What matters is that nothing in the code relies on the first-column text being a particular default.

A test should open a five-series OR4000T log (four temperatures plus Ambient) and press the statistics button. It should then check that the fourth row still reads "C4 Temperature" with its own figures. This guards against the old overwrite. It should also check that `lblStat61` through `lblStat64` show "Ambient" and the Ambient figures from the data. It should then trigger Copy and assert that the clipboard contains the Ambient line in the same comma-separated form as the other rows.